The status gauge script on each character is hard to follow because its names don't say what they hold. The dictionary returned by CharaGrowthManager.getStatus is called createData. The fill ratio it carries is called "no". The bar Transform is called gaugeLimit. The method that sets the sprite's fill is named createGage, as if it built something.

I'd like this script cleaned up so its names describe what they do. Behaviour must stay exactly the same: same message shown, same fill value, same empty-result handling. It is one part of a wider readability pass over the project.

Today viewStatus asks CharaGrowthManager for a Dictionary<float, string> and loops over it. It keeps the last value as the message and the last key as the fill value. If the dictionary is empty, the label text is null and the fill value is 0. The "bar" child is looked up through getViewObj. Its UISprite fillAmount is then set directly from that key, with no division by 100, so the key must already be a 0 to 1 ratio.

None of that logic is wrong. The trouble is naming. "no" reads like an index or counter when it is really a rate. "createData" and "createGage" suggest creation when the code only reads data and sets a value. "gaugeLimit" is the bar itself, not a limit. So I'll rename the locals to statusData, rate and gaugeBar, and rename createGage to setGauge with its float parameter called rate. getViewObj can return the FindChild result directly, without the temporary variable.

I'm deliberately leaving the loop alone, along with its last-entry-wins behaviour and the existing comments explaining the ratio contract. Changing any of them would alter behaviour in a cleanup pass. Since setGauge and getViewObj are private to this class, the rename only touches call sites inside it. I should still search the project for any string-based lookups or SendMessage calls naming createGage before renaming. A quick test should confirm that a single entry of 0.5 gives a fillAmount of 0.5 and the matching label, and that an empty dictionary still leaves the gauge at 0.